Some local variable names in the world lighting code describe the wrong thing, and that makes the code harder to read and easier to break. In the sizing calculation, the distance measured by the downward ray is called a ceiling distance, though the ray goes down and so measures the floor. In the per-frame fitting update, the schedule's brightness is held in a bare single-letter name. Both names should say what the values are. Nothing the player sees or hears should change. Similar misleading names in other files are being fixed at the same time.

In the sizing method, a RaycastNonAlloc goes from `at` along Vector3.down, up to 6 m. The hit distance, or 2.4 m when nothing is hit, is stored in `toCeiling`. The comment above it already says the ray points down, and its worked example speaks of "3 m down". So the variable measures the drop to whatever lies below, most likely the floor, and the name contradicts both the call and the comment. I rename it `toFloor` and use that name in the hypotenuse with `toWall`. The +0.3 offset and the clamp between limits.x and the larger of limits.x and limits.y stay as they are. Flipping the ray to point up to match the old name would change behaviour and break the worked example, so the name changes, not the code.

In the loop over `rooms`, the schedule's Level(clock) goes into `x`. That value is then copied to `fitting.level`, checked against 0.001 as the dark threshold, multiplied into the light's intensity, and multiplied into the glass emission through tuning.glow. Calling it `level` matches the field it is stored in and makes the intensity and emission expressions read as intended. Every use stays inside this loop body, so I can rename them all at once without touching behaviour. That includes the giveIt test with its SameFloorBelow and SameFloorAbove bounds and the sqrMagnitude check against `near`.

This is the same cleanup as the other renames in the project, such as `vertical` to `sameLevel` and `slid` to `teleported`. No callers change, because these are locals. Nothing new needs testing. Any existing test of the computed size, for example the 4 m and 3 m case giving 5.3 when it falls inside the limits, and of lit counts and intensities should pass unchanged.